The reader drops the last complete trace in a file: a record that ends exactly at the end of the file is rejected as if it ran past it. Its read buffer also holds one Single more than a trace record. Every full trace should be read, while a partial trailing record is still skipped.

Each trace record is Long08 + 4 Singles of 4 bytes. The code sizes VBuf with ReDim VBuf(LonPdd). In VB that makes LonPdd + 1 elements, so each FileGet pulls one extra Single past the record. The end-of-file guard compares addr + record bytes against LOF. Because addr is a 1-based position, the last byte of the record is addr + record bytes - 1. The current test therefore rejects a record whose last byte is exactly the last byte of the file.

I will size the buffer as LonPdd - 1 so it matches one record exactly. I will also subtract 1 in the guard so it tests the real last byte. These two fixes go together: fixing only the guard would let the oversized buffer read past the end of the file. A similar off-by-one in buffer size or bounds check repeats in the other trace readers, and they need a matching correction. A test should use a file of exactly N records and expect all N to be read. It should also add a few stray trailing bytes and expect the loop to stop at the partial record.